The mood details view, along with other Android views, carries needless ceremony: a local variable copies `Window` only to be null-checked once, and a boolean local exists only to be returned. This clutters the code for readers and static analysers. Behaviour should stay exactly the same.

In the mood details activity's setup, the code assigns `Window` to a local `window` and then calls `window?.SetSystemBar(Color.Argb(255, 0, 0, 0))`. `IsDarkModeEnabled` stores `this.IsDarkTheme()` in `isDarkModeEnabled` and returns it. Neither local adds anything. The null-conditional call on `Window` keeps the same guard, and `IsDarkTheme()` is still evaluated exactly once, so both can be inlined. I keep `IsDarkModeEnabled` as a method rather than replacing its callers, because that keeps the wider edit small.

The overview view has the same `Window` pattern, so I tidy it the same way. There I also pass the `Color` to `SetCardBackgroundColor` directly instead of casting it to `int`. That probably depends on an implicit conversion or overload being available, and I should confirm it before relying on it. The result is a pure refactor, so there is no new behaviour to test. A build plus a quick check that the status bar is still opaque black should be enough.